ColumnIndexLookup5 and ColumnIndexLookup6 each carry their own copy of the same sheet field and tag-to-column-index lookup. That duplication means any fix to how a column is found by tag has to be repeated per class. They should share one implementation while callers keep working unchanged.

Right now ColumnIndexLookup5, used by 주상병으로이동, and ColumnIndexLookup6, used by 면허변경, each declare a public Sheet field of type SheetView and a GetColumnIndex method that returns Sheet.Columns(ColHeaderTag).Index. The bodies are identical. Other ColumnIndexLookup classes in the file probably follow the same pattern and need a look. I'm moving the shared members into a common base class, SheetColumnTagResolver, and having both classes inherit from it.

I'm keeping each named class instead of collapsing them into one type because their call sites and doc comments identify which sheet each feature uses, so callers can go on assigning Sheet and calling GetColumnIndex without edits. The base must expose Sheet and GetColumnIndex with the same names and signatures. Behavior for an unknown tag stays whatever Sheet.Columns does today. A test should set Sheet on each class and confirm GetColumnIndex returns the tagged column's index.